The account heartbeat test checks the posted "accounts" rows piecemeal: first the PasswordIDs, then selected columns row by row through fixed indexes. The third row, for the unreachable db2 host, never has its HostID or HostName checked. When something breaks, the failure shows only a fragment of one row. I want each posted row checked as a whole, so every column is covered and a mismatch shows the full row.

Right now the test asserts the list of PasswordIDs and then indexes into Rows(0), Rows(1) and Rows(2), each time with a subset of columns. Rows(2) checks only HeartbeatStatus, ScriptResults and UnknownError, so a wrong host on the "Cannot reach db2" path would pass. If fewer rows are posted, the PasswordID check fails before any indexing, showing only the IDs that came back. Adding the two missing columns to the third assertion would close the gap but keep the fragmented style. I'd rather turn every row into one pipe-joined string over a fixed column list (PasswordID, HeartbeatStatus, ScriptResults, HostID, HostName, UnknownError) and compare the whole sequence in a single Assert.Equal.

That one comparison pins row count, order and every field. It should expect "12|False|Cannot reach db2|4|db2|True" for the third row. Empty values show up as adjacent pipes, matching the empty strings the old checks expected, and no expected value contains a pipe, so the format stays unambiguous. The assertions on the Seen file contents and on "Validation Script not found" in ReportedErrors stay as they are. Separately, FreePort in the AgentTest base class becomes Private, so I still need to confirm that no derived test calls it.